When a best-day search is started while an earlier one is still running, the earlier search can finish last and overwrite the list and status with stale results. Only the most recently started search should fill the list, so what is on screen matches the current inputs.

Right now the search clears SuccessList, sets lastDays to null, and runs Success.Scan on a background task. A continuation then clears SuccessStatus and either shows the error or fills the list. Nothing ties that continuation to the request that started it. If the user starts a second search before the first finishes, whichever task completes last wins. An older scan can land after the newer one and replace its rows, status and probably lastDays, which export relies on.

I'll keep a counter field, increment it each time a search starts, and capture the value locally. The continuation returns at once if the field has moved on. That check has to come before the status is cleared and before the error path, so a stale fault stays silent too. I'm not cancelling the scan itself, because Success.Scan takes no cancellation token. The wasted background work is acceptable.

I'm assuming the continuation runs on the UI thread. That still needs checking. If it does, reading the field there is race-free. A test should start two searches with the first one slower and confirm that only the second one's results remain.